When saved column layouts are restored and nothing is missing, the early return skips renumbering. That leaves the saved DisplayIndex values gappy or unsorted after unknown or duplicate columns are dropped. Restored layouts should always come back with clean, consecutive ordering, even when no column needs adding.

Right now the merge first calls RemoveUnknownAndDuplicateColumns. If destinationColumnsInfo then has the same count as allColumnsInfo, it returns at once, and only after that check does it call SortAndSetDisplayIndexes on both lists. So whenever the saved layout is complete, the DisplayIndex values stay exactly as stored. If an unknown or duplicate column was just removed, that leaves a hole in the numbering. Stored values may also be out of order. Either way the list position and DisplayIndex no longer match, and anything downstream that assumes they do probably misbehaves.

The fix is to move both SortAndSetDisplayIndexes calls ahead of the count check. Renumbering then happens on every path, and GetUniqueNamesAfter still gets lists where index equals position. Sorting by the existing DisplayIndex should keep the saved relative order, so only the numbers change, not the arrangement. I also reword the comment on the early return: it now means only that no columns are added, not that the order is untouched. A test should save a layout with an unknown column plus all known ones and check that the restored indexes are consecutive and in the saved relative order.